On the operator's closing screen, a sangria made with the Sangria button does not appear in the summary until the screen is closed and opened again. The operator then checks amounts that are out of date. The summary should show the new sangria as soon as its dialog closes.

Today the constructor of frm_efetua_fechamento_operador builds the whole summary text once. It reads the operator from frm_principal, takes the totals from fechamentoFinalizadorasFPDia, and puts the result on the form. btSangria_Click opens frm_efetua_sangria modally and does nothing after it returns. Because the summary was computed before the sangria existed, it goes stale. I'll move the summary-building body out of New into a private montaResumo. The constructor calls it after InitializeComponent, and btSangria_Click calls it again after ShowDialog. A whole rebuild is simpler than patching one line. It also keeps every total consistent.

One edge case is the operator cancelling the sangria dialog. Calling montaResumo unconditionally just redraws the same figures, so that is harmless. The rebuild must assign the label's text rather than append to it, and I need to check that. The CaixaTests flow should capture lblResumo when btOk is answered and assert it matches "SANGRIAS\s+30,00" after the sangria.